Hitting an enemy with the electric beam does not wear it down the way the other shots do. Each beam hit should take a fifth off the enemy's life bar, and the sixth hit should kill it, so the beam is a usable weapon.

In colisionenemy, the branch that handles a hit ends with `life = 1;` outside the inner death block. So the enemy's life is probably restored after every hit, not only after the one that kills it. The life bar cannot build up damage from beam hits, and the death condition likely never triggers. The reset is meant to prepare the enemy for its next appearance once it falls, so I am moving it inside the block that sets `moveenemy1.cae = true`. I am not deleting it outright, because that would leave a dead enemy at zero life.

The test should spawn the enemy, add "ElectricBeam(Clone)", and hit once, then check that the "LifeG" scale x is 0.8. After four more hits, `moveenemy1.cae` should still be false. The sixth hit should set it to true and leave `SimpleFastControlsDemo_Character.machine` at 1, so the death side effects are checked too.